The stage-loading code in StealForm uses cryptic short names: a field called ua for the cached steal atlas, and locals us and sg for the stage sprite and goal. Readers have to work out what each one holds. These should get descriptive names, with the comment that mentions the cache kept in step. Nothing about how stages load or behave should change.

When a stage prefab loads, the code takes the first UISprite found on the prefab or its children. If that sprite has no atlas, it assigns the shared steal atlas, loading "Atlas/Atlas_Steal" only while the cached field is still null. It then finds the StealGoal, sets its sf back-reference to this form, and starts TimeOut. The logic is fine. The problem is the names ua, us and sg, which say nothing. I'm renaming them to stealAtlas, sprite and goal. The same cleanup is happening in AniDoor, where t0/t1 become effectTransform/areaTransform and the st parameter becomes state.

I'm leaving the public field sf on StealGoal alone. It belongs to another class, and renaming it would touch StealGoal and every place that uses it. That is a separate change. ua is private, so renaming it only affects this class, but I still need to search for any reflection or serialized reference to it. The comment naming the cache has to follow the rename so it doesn't point at a field that no longer exists. Behaviour is unchanged: the null checks, the load path and the call order all stay the same. Any test only needs to confirm that an atlas-less sprite still ends up with the loaded atlas, that the atlas loads once, and that goal.sf refers to this form.